In PipePerformance's per-bone animation loop, the local that holds each bone's sampled pose is called sparseLeft. The name suggests it applies only to left-arm bones or to some sparse subset. In fact every bone in the loop reads its position and rotation from it, including the spine delta path. Please rename it so it says what it holds. Behaviour must stay exactly the same. This matters because anyone tuning the blend or the spine handling will otherwise misread which bones that value drives.

Right now each bone gets a pose from PipeAssets.Sample(i, left?0:elapsed) and stores it in sparseLeft. Left-arm bones sample frame 0, so they hold the first authored frame. Every other bone samples at elapsed. That one value then feeds the scaled animatedPosition and the animatedRotation. For bones whose name starts with "Spine", it also feeds the delta against firstFrame, which is added on top of savedPose. So the value is simply the sampled pose for the current bone. The "Left" in the name wrongly implies a left-arm-only branch, and "sparse" repeats a word from the spine comment. I'm renaming it to sampled, which pairs naturally with firstFrame, the other Sample call in the same block.

I considered splitting the ternary into a separate left-arm variable to make the hold more visible. But the existing comment above the line already explains the hold. Splitting would add branching without changing behaviour, so a plain rename is the smaller and clearer edit. The project is doing a sweep of similar misleading local names in other files at the same time, and this fits that pattern.

Every use sits inside this loop body: the two assignments and the two spine expressions. All of them must change together so nothing still refers to the old name. The compiler will catch any use I miss. No logic, scale conversion, or blend math changes. Any existing check on pose output should pass unchanged. The thing a test would pin down is that left-arm bones still use frame 0 and spine bones still apply only the delta relative to firstFrame.